When entries are added to the cash book automatically, the lock check runs against the wrong date. It tests today's date, even though the entries are booked starting on the first day of the following month. So a locked target period can still take postings, and an open one can be rejected. Also, if adding the entries throws, the cash book data object is not disposed and the wait cursor stays on. Both cases should be handled correctly.

In the first routine the lock check calls KBH.IsGesperrt(EntryDate), and a comment says it uses today's date rather than EntrieStart. EntrieStart is then passed to ExtAddEntriesToKB as the date the entries are booked under, so the check and the booking look at different periods. Whether a period is locked has to be decided for the period the rows actually go into. I switch the check to EntrieStart and correct the comment. EntryDate is still needed afterwards, because it formats Anmerkung_Base through EntryUsageFormat, so I leave that call alone. I could instead check both dates, but a lock on the current month says nothing about writing into next month, so that would only bring back false rejections.

Both routines call ExtAddEntriesToKB and only afterwards call KD.DoClose() and reset Cursor.Current. If ExtAddEntriesToKB throws, KD leaks and the cursor stays on wait. I wrap each call in a try/catch that disposes KD, restores Cursors.Default and rethrows. This mirrors the early-return path that already disposes KD. I avoid a finally block because the success path ends in DoClose, not Dispose, and I don't want to assume the two are interchangeable or safe to call together. In the second routine RetVal now has to be declared before the try. Tests should check that a locked next month blocks the booking while a locked current month with an open next month allows it, and that an exception from ExtAddEntriesToKB still propagates with the cursor reset.